In the first game's ending, a J press that lands in the same frame as the last talk line's timer running out should still end the talk, just as it does in any other frame. Nothing guards this edge today, so a later change could quietly break it and leave the ending stuck. A regression test that pins this exact frame down is wanted.

The ending object, reached through `Game1.UI.playG1.wave` as `_06_end`, holds a `Talk` (`talk1`) whose `talkStep` moves forward either when the player presses J or when the current line's timer (`ottTalk1_4` for the last line) passes its `timeLmt`. Once the talk is done, `step2_Over` should be set. The risky case is when both happen in one draw. The timer moves the step from 4 to 5, and the press should then carry it on to 6. If the press were lost or handled twice, the ending could stall, and this code has no test for it. Since I am only adding coverage, I will not touch the game code.

The test first waits for `FPS_Static.Fps` to rise above 30 so the per-draw timer step is steady. It then marks step 1 done through `scoreShow.IsOver`, sets `talkStep` to 4, and draws until the next step of `Cfg.ItvPlus / Res.W` would push `time` past `timeLmt`. I cap that loop at 5000 draws so it cannot hang. Next it holds J for exactly that one draw, releases, draws three more times, and asserts `step2_Over`. I am assuming the timer grows by that amount each draw and that reaching the limit exactly does not yet count as passing it; both still need a check against `Ending`. Drawing needs `Vector2`, so I import the XNA framework namespace. A finally block releases keys and re-inits `end` so later tests start clean.